When a player's device uses a locale with a decimal comma, the JSON we build for each fish in the tanks writes the best fish size as something like 1,5. That is invalid JSON. The size should always use a dot so the payload parses on every device.

In the loop over allFish, each fish's best size comes from GetBesFishSize(i) as the float fishWe. It is then concatenated straight onto strJson after "\"fishWe\":". String concatenation calls the float's default ToString, which follows the current culture. On devices set to German, French and similar locales, that produces a comma separator. Because the value sits unquoted next to the structural commas, the comma breaks the number and makes the whole document unparsable. The existing comment already describes this problem.

The smallest fix is to format fishWe with CultureInfo.InvariantCulture at the point of concatenation. I'm not changing Thread.CurrentCulture globally, since that would affect UI formatting elsewhere. fishID is an int, so it has no separator issue. I'll update the comment to match. Other float fields built the same way in this class probably need a look too. A test should set a comma-decimal culture, build the JSON with a fractional size, and check that it parses with fishWe intact.